The public embed widget shows a percentage of requests, but the tests only check that some number appears in the `id="percent"` element. Nothing checks what that number means. It is meant to be the share of handled requests that were handled by their deadline. A wrong formula or rounding would go unnoticed. I want a test that pins this down: when one request is handled on time and one late, the figure changes as expected. The current test that mixes charts and widget should also be renamed so its name says what it covers.

Today `ChartsAndWidgetCountRequests` checks two chart endpoints and that several statistics pages return OK. Its only widget check is that `/Embed` contains a number after `id="percent">`. A widget that always printed 0 or 100 would still pass. I'll split the widget check into its own test that checks the value, and rename the remaining one to `ChartsCountRequests`.

The database is shared with other tests, so I can't assume a fixed baseline. First I read the current rate and the number of handled requests, taken as `count(tgian_c2_xuly)` from `dbo.yeucau`. From those I work out the current on-time count as `rate * handled / 100`, rounded. That only works if the shown rate is precise enough to recover a whole count, which is probably true at realistic table sizes. If `handled` is zero, the product is just zero, and the final denominator is always at least 2.

Next, level-1 user `tn1` takes in two requests. I push the deadline `tgian_c2_xuly_den` of one of them to a day in the past. Level-2 user `xl2` then handles both through `/CapDo2/CapNhat` with status 99, and each call must return "1". The expected result is `100 * (onTime + 1) / (handled + 2)`, rounded to two places away from zero. That fixes both the formula and the rounding mode. The page prints the number in Vietnamese style, so I parse it with the vi-VN culture. I assume a newly created request gets a deadline in the future by default; that still needs a look. I also need `Func` and `Regex` to be available through the file's usings.